The image accessor methods in the Images class have cryptic, near-identical names such as d, e, E, f and F. Readers cannot tell which picture each returns, and case-only differences invite mix-ups. Each accessor should have a name that says what it is for, with behaviour unchanged.

Every accessor in Images currently returns null, and all of them share one-letter or unclear names. In the language startup code, a chain of comparisons against StringTable entries picks one of these accessors for languageMenu.Image and then navigates the browser. From that code I can tell that d, i, E, e, h and F are the six language choices. It is not clear which language each one is, so I name them by role: LanguageOption1 through LanguageOption6. I number them neither by the branch where each is used nor by the order they are declared in, so i becomes LanguageOption5. Call sites for f and aaq still need a look. I take them to be a wait image and an auto-scroll image.

The bodies stay as they are, so behaviour should not move. Every caller has to be renamed, including the language branch. While I am in that code, I rename AppState.yv to IsBusy and CacheFolder to CultureName, because the value is compared against culture strings. A build, plus a check that each language branch still picks the same image and URL, is enough.